Generating the static HTML for a realty list page does nothing today: BuildRealtyListPage(bid, cid) has an empty body, so no list page file is written for a city, board and category. It should render the list page and save it as a static HTML file under the city's directory, like other generated pages.

BuildRealtyListPage is an empty stub. To produce the page I instantiate the Default page with IsBuildHtml set, give it CurrentDirectory from GetTransSepll(1) and RawUrl from GetRewriteUrl(1, bid, cid, 0). I then rewrite the current request's path with query "b=...&c=..." so the page reads bid and cid as if requested normally. Server.Execute into a throwaway StringWriter runs it, and GetHomePageCache returns the HTML. I write that to /cities/{Spell}{RawUrl} with an "l" appended, which probably turns ".htm" into ".html". First I create the /cities/{Spell}/{CurrentDirectory} directory.

The page's init currently overwrites m_RawUrl with Request.RawUrl unconditionally, which would discard my preset value. It must keep a preset one and fall back only when it is empty. The RewritePath also changes the live request's path, so whether calling this mid-request disturbs anything afterward still needs a look. A test should check that the file lands at the expected path and holds list content for the given bid and cid.